The business and data-access core types are named with opaque placeholders such as T15, T19, T32, T62 and T66. Every domain file has to alias them through using directives to become readable, and the aliases differ from file to file. Those core types should have meaningful names (business type attribute, persistent object, application, table mapping, data row) so that domain classes like Technology and Agent read clearly and consistently.

This file imports the core types under local aliases. BusinessTable points at T15, which is used as the class attribute. BusinessObject points at T19, the abstract persistent base class that wraps a data row. Application points at T32, DatabaseRow at T66 and IDatabaseTable at T62. Other files alias the same types under different names, and T19 actually derives from T18. Once T18 becomes BusinessObject, the local alias "BusinessObject" for T19 would collide with that name and mislead readers. So I am renaming the core types themselves: BusinessType, PersistentObject, BusinessApplication, MapTable and DaoRow. I am also renaming T22 to PersistentObjects, T16 to PersistentClassInfo and T48 to UserRole.

In this file I point the existing aliases at the new names. I rename the base-class alias to PersistentObject, which matches the real type name, and change Technology and Agent to derive from it. I keep BusinessTable, DatabaseRow and IDatabaseTable as local aliases so the rest of the file does not need to change. Every file that references the old T-names has to be updated as well, including collection subclasses and attribute usages. The check here is mainly that the whole solution compiles. Behaviour should stay the same, since the attribute GUIDs and type identities do not change. Reflection-based lookups through PersistentClassInfo should still resolve each class, and that is worth a look.